On a host whose directory separator is a forward slash, the check that a downloaded image's path lies inside the image folder rejects valid paths, because the folder's trailing separator is always taken to be a backslash. Valid images inside the folder should be accepted on any host, while paths outside it, including sibling folders such as "D:\img2" when the base is "D:\img", stay rejected.

IsPathInFolder resolves the base with IO.Path.GetFullPath(baseDir & "\"), trims trailing backslashes, appends exactly one backslash, and then does a case-insensitive StartsWith against the resolved full path. Where GetFullPath returns forward-slash paths, probably because the host maps backslashes, the trailing separator is a "/" that TrimEnd("\"c) does not remove. The base then ends in "/\", and no real file path can start with it, so every image is refused. Another part of the project already notes that the host maps backslash paths, which supports this.

I will trim and append IO.Path.DirectorySeparatorChar in place of the hard-coded backslash. On Windows that character is "\", so the result there stays the same. I keep the "exactly one trailing separator" rule, because it is what stops "D:\img2\a.jpg" from matching the base "D:\img". A test should accept a file directly inside the folder, reject a sibling folder that shares the prefix, and reject a path that uses ".." to climb out.